In the DES `Decrypt` method, the memory stream that collects the decrypted bytes is named `msr_1`. The name is unclear and fits badly with the rest of the method. It should get a plain, readable name so the method is easier to follow and maintain. Its behaviour must not change at all.

`Decrypt` creates a MemoryStream called `msr_1` before the try block. Inside the try, it sets the DES key and IV from `_key`, wraps the stream in a CryptoStream with a decryptor in write mode, writes the input bytes and calls `FlushFinalBlock`. Any exception returns null. Otherwise the method decodes the stream's contents as UTF-8. The name `msr_1` says nothing about the variable's role, and its suffix suggests there are other numbered streams when there are none. I will rename it to the conventional `ms`.

This is a pure rename. There are three uses: the declaration, the CryptoStream constructor argument and the final `ToArray` call. All three must change together. The variable is local, so nothing outside the method depends on it. I am not touching the disposal of the streams or the error handling, to keep the change limited to the name. A round-trip test, where a value is encrypted and then decrypted to the same text and an invalid input still returns null, should behave the same before and after.